Speeding up a discarded order misbehaves when more than one thing happens before the server replies. If I tap another card while the speed-up request is in flight, the reply restores whichever card is selected now rather than the one I paid for, and charges that card's price. If the server reports failure, rubies are still taken and the slot is restored anyway. A slot that was sped up and then discarded again comes back early, when the old countdown ends. A failed discard also gives no feedback. Each speed-up should restore and charge exactly the slot it was requested for, and only on success.

Today the speed-up reply handler, Network_SpeedUpComplete, takes only the response. It reads the slot from selectedItem and charges the `ruby` field. Both are UI state that can change between sending the command and getting the reply. In the test scenario, the player speeds up slot 0 (an hour's wait) and then taps slot 1 (a two-minute wait) before the reply arrives. The handler then looks up timeEnd for slot 1 and calls CreateRemovedItem(selectedItem) on slot 1. It probably charges whatever price `ruby` holds by then. Slot 0 stays removed even though it was paid for. The handler also runs RemoveRuby and CreateRemovedItem outside the isDone check, so a failed command still costs rubies and still restores the slot.

The slot belongs to the request, so I want it bound when the command is sent. I will add an int parameter to Network_SpeedUpComplete and pass a lambda to SendCommand that captures i. I also need to confirm that i is not reassigned after SendCommand in that method, because the lambda captures the variable itself, not its value.

For the price, the code already keeps rubyGA as a queue with one entry per pending request, pushed just before SendCommand. I will charge rubyGA[0] instead of `ruby`, and stop zeroing `ruby` in the handler. Charging and CreateRemovedItem(i) move inside the success branch. The head of the queue must be popped on every reply, not only on success. Otherwise one failed reply leaves its price at the head, and every later reply gets charged the wrong amount. This relies on replies arriving in the order the requests were sent, which the existing queue design already assumes.

The second bug is the countdown. Instantiating a slot's card calls StartCoroutine(CoroutineWaitCreate(i)) and keeps no handle. The existing comment says that when a slot's countdown finishes it runs CreateRemovedItem. After a speed-up, the old wait from the first discard is still running. If the player discards the same slot again with a longer wait, the old wait ends first and restores the slot early. I will keep a Dictionary<int, Coroutine> keyed by slot. Before starting a new wait, I stop any existing one for that slot and store the new handle. I prefer this to making CoroutineWaitCreate check whether it is stale, because stopping it removes the problem at its source.

Separately, the discard reply handler (the one that logs Order "Remove") does nothing when the reply does not report success. In that case I will show UIConnectionLost.get.UI_DoVisible() so the player knows the discard did not go through.

Tests should pin three things. First, with two discarded slots, speeding up one and tapping the other before the reply restores only the requested slot. Second, the charge is that slot's price: 4 rubies for the hour wait in the test config, not the 1 ruby for the other card. The client's ruby count should also match the server's. Third, a slot that is discarded, sped up, and discarded again with a 60-second wait must still be removed after the first wait's 4 seconds have passed. Both tests should end with NoErrors.